Values handed across the script boundary can still keep an unloaded build alive. Strings and every value type pass through unchanged today. A struct whose type lives outside the collectible context can still carry a reference to an object, such as a field holding an instance of a script type or an array, and passing it as is leaks that reference. Structs should pass unchanged only when nothing inside them refers to an object.

Right now TryCopy returns false when the value's type is collectible. Otherwise it lets strings through, and it lets any value type through whenever `type.IsValueType` holds. That check looks at the struct's own type and nothing more. A `KeyValuePair<string, object>`, or a struct with an `object` or array field, passes the collectible test on its type. Its fields can still point at a script-created instance, and that instance pins the load context. So the value-type shortcut has to take the struct's contents into account, not only its declared type. CanCross works on declared types and can't catch this, because an `object` field says nothing about what it holds at runtime.

I'm adding a recursive HoldsNoObject check that reads every instance field, public and non-public. A field passes if it is null, a string, or a value type that is not collectible and passes the same check itself. Primitives end the recursion early. It inspects runtime field values rather than field types, so a boxed int inside an `object` field still passes. When the check fails, the value falls through to the existing paths below, probably the duplicator, and those paths still need a look to make sure they handle structs sensibly. Reflection on every struct costs something, but plain structs end quickly. Tests should pin down four things: a plain struct passes unchanged, a struct holding a script object is routed to the duplicator, a nested struct holding an object is caught, and a string field or null field still passes.